When a type definition refers to an object type, its signature in the object view is always built one fixed way, whatever the user's view settings say. Users who do not want inferred module metadata in these signatures cannot turn it off. The signature should follow the object view's setting for inferred module metadata. It should show that metadata only when the setting asks for it, so people reading many definitions can keep the view uncluttered. Other kinds of type (code, text, binary, label, arrays) should display as they do today.

Today the method switches on the `TypeDefinition` case. Code, text, secret text and binary go through `TypeContents.gxw`. Label and text constants go through `TypeContents.gxy`, and arrays through `gxv`. When an object type name is found, it calls `TypeContents.gxx` with a hard-coded `false` as the second argument, ahead of the name, the `gxv` contents and `tydef`. That constant is the problem: nothing about the current view reaches the signature builder, so the output never changes. Since `false` is what is passed now, today's output is probably the "show inferred metadata" case.

I don't want another hard-coded value. I'll pass the negation of `objectViewSettings.ShowInferredModuleMetadata`, so the flag means "hide" when the setting is off. With the setting on, `false` is still passed, which should keep today's output. I'll also move the flag to the end of the argument list, which reads better for an optional-looking switch. The names `gxw`, `gxy` and `gxx` say nothing, and I have to touch `gxx` anyway. So I'll rename them to `DimensionedTypeContents`, `ElidedLiteralContents` and `SignatureContents` while their call sites are open. I'll leave `gxv` alone for now.

The `TypeContents` definitions need the same renames and the reordered parameter. Every other caller of these helpers needs a look. I also need to confirm that `objectViewSettings` is reachable from this class and cannot be null here. Tests should check three things. With the setting on, a signature matches what is produced today. With it off, the signature leaves out the inferred module metadata. Non-object type definitions come out unchanged either way.